In the sub-screen controller, the private property that returns the multiplayer window is called PinsWindow. That name does not match the multiplayer window it returns or the multiplayer unlock level and animation key it is used with, so readers may think it belongs to some other screen. Its name should match what it returns. The screen-sliding code also has casts that change nothing. This is part of a tidy-up across files to remove such casts and unclear names. The behaviour must stay exactly the same, so slide positions and unlock handling do not change.

The controller exposes two private window accessors. EndlessWindow is named after its screen, but the multiplayer one is called PinsWindow even though its type is MultiplayerWindow. It is used in two places. One is the initial state call, gated on GameConfig.MULTIPLAYER_UNLOCK_LEVEL and Keys.KEY_MULTIPLAYERANIM. The other is the AnimateUnlock call after that key is set to 1. I am renaming the property to match its type. C# allows a member to share its type's name. Still, the getter body probably refers to the type, perhaps through a cast or a GetComponent, so I need to check that nothing there becomes ambiguous after the rename.

The screen layout code computes (float)(i - (int)item) * this.screenWidth, both when it places screens and in DOLocalMoveX. The difference is an int. screenWidth is probably a float, so the multiplication already happens in float and the explicit cast adds nothing. I will drop it in both places. If screenWidth turned out to be an int, dropping the cast would still give the same value, because the int product is widened to float when it is passed. For screen counts this small, overflow is not a concern.

The same cleanup goes through other files. I am removing an identity multiply by 1 on star offsets and a 1f * maxScale. I am removing casts on long differences passed to setDelay, which probably already take a long. I am removing (int)(i / 5) where the division is already integer, and renaming currEnum to currEpisode and f to estimate. None of these should change behaviour. A test should check that the screen's local x after init and after a slide is still (i − item) × screenWidth. It should also check that the multiplayer window starts locked below the unlock level or before the animation flag is set, and that it plays the unlock animation once.